Selection parameters lack their own data point layout. Their current and default values must hold selections, unlike other parameters, while the fields shared by all parameters keep their usual types. Without this, selection parameters cannot store or read their chosen values correctly.

SelectionParameter already reads its list from the current value data point and casts it to SelectionDataPoint, and that cast throws if the point is anything else. So the parameter must build its points so that CurrentValue and DefaultValue are SelectionDataPoint instances. I'll add a protected static BuildDataPointList that takes a caller-supplied array and size. It wraps them in a Span, walks ParameterFieldIdLists.FieldIDs, and fills each slot by field id: UintDataPoint for RegisterID, StringDataPoint for ParameterName, HumanIdDataPoint with UserId.New for UserID, SelectionDataPoint for CurrentValue and DefaultValue, MultiUriDataPoint for MenuCode, and DataPoint.EmptyPoint for anything else. It returns the result as an immutable array.

Indexing by (int)fieldId assumes every id is below size. That probably needs checking against how derived records size the array. The constructor call sites that use this, and the register base's renamed constructor parameters (DataPoints, Access, Path), need a look too. A test should check that both value fields are SelectionDataPoint and that reading the selection list does not throw.